Several internal members in the PDF library carry names that say nothing about what they are. Examples are SaveToolbox for a collection's backing array and DetachMenu or ConnectAddin for an item's dictionary. This makes the code hard to read and maintain. They should be renamed to describe what they actually expose.

In this output-intent collection, the internal property that returns the backing PdfCosArray is called SaveToolbox. The InsertItem and SetItem overrides mirror each list change into that array at the same index, and they do it through the item's DetachMenu member, which is really the item's dictionary. The names are unrelated to what the members do, so anyone reading the sync code has to trace the types to understand it. I will rename the property to CosArray and use CosDictionary on the output intent. These names match the existing CosDictionary convention elsewhere, for example this.CosDictionary on pages.

Behaviour stays identical, and the array ordering logic does not change. Every caller has to be updated: the document save path assigns outputIntents.CosArray to OutputIntents, the same renames apply to the viewport, optional-content group and page label collections, and the version extension's SaveToolbox, which is its dictionary, becomes CosDictionary. Some comments still mention the old names, so they probably need a look too. Existing tests, such as the optional-content duplicate test, should keep passing under the new names. That confirms the array length and the lookup are unaffected.